In MoonRuneTab, three methods (Begin, the draw routine, and UpdateMoonMove) each read MoonDataPhase1.instance().InProc into a local called `num`. That name hides what the value means. Readers should see at a glance that each branch depends on the phase-one progress state.

Begin, the draw routine and UpdateMoonMove each read MoonDataPhase1.instance().InProc once into an int named `num`. They then act on it. Begin calls OnErasePhase1 when it equals 2, and the other two switch on it, with case 0 drawing rewardName or calling MoonMove.UpdateMove(0). The comment in Begin already explains that 2 means the daily rune is ready to claim. Even so, `num` forces a reader to scroll back to learn what is being compared. I'll rename the local to `inProc` in all three places so it mirrors the property it holds.

I'm not introducing named constants or an enum for the states. That would touch MoonDataPhase1 and every caller, and this is only meant as a readability pass, like the similar renames of vague locals in related files. Behaviour stays identical because the value, comparisons and switch cases don't change. Compiling is the real check. No new test is needed beyond confirming the existing InProc branches still behave the same.